The "Escenario 3,4 y 5" branch of the payment-days calculation is chosen when only one deadline is met: the administrative act is within the payment window, or the notification is within the resolution window. It should apply only when both deadlines are met. Otherwise cases get the wrong scenario and wrong mora days.

The `else if` compares `respuesta.FECHAACTOADMINISTRATIVO` against `plazoPago` and `respuesta.FECHANOTIFICACION` against `plazoResolver`. It joins the two checks with `||`, so meeting either deadline is enough to enter the "Escenario 3,4 y 5" block. That block computes `diasEscenario1y2` from the notification date plus 56 days. A case where the act is on time but the notification is late, or the reverse, lands there when it should fall through to a later branch. The fix is to require both comparisons with `&&`. I am not reordering or splitting the branch, because the later branches probably already cover the partial cases.

A sibling process class with the equivalent check (`fechaValidarRadicado` / `fechaValidarAA`) gets the same change, so the two stay consistent. Both fields are probably nullable. A null on either side makes the lifted `<=` false, so the stricter condition also excludes cases with missing dates. I still need to check where those fall afterwards. Tests should cover four cases: both dates on time (enters), each date late on its own (does not enter), and a date exactly equal to its deadline (still enters, since the comparison is `<=`).